Every query service hand-writes its own add, save and delete for its row type, and they have drifted apart: some saves insert a missing row, some don't, and some deletes key on different fields. We want one consistent behaviour across services so callers know what each call does.

This herd audit service has its own Add, which inserts through `_connection.Insert` under the `QueryServiceLocker`. It also has its own Update, which calls `InsertOrReplace` and so quietly creates a row that isn't there yet. That is the same boilerplate other services repeat with small differences. I'm moving plain add, save and delete into `QueryServiceBase<T>` and deleting the copies here. That assumes this service derives from the base typed on `HerdAudit`, which I should confirm. Services whose save really means "new or changed", or that cascade, override instead.

The catch is semantics. The shared Update calls `_connection.Update`, which does not insert. Any caller that used `Update` on a herd audit not yet in the table now needs `Add`, so I have to check every call site. The custom `Delete(animalGroupBPNumber, herdAuditId)` with its marked-deleted-for-upload rule stays.

Tests should pin down:
- `Add` then `Update` round-trips a herd audit.
- `Update` of an absent audit adds no row.